When a signed-in user picks a preferred store, the choice is saved only on the device. It never reaches the account on the server, so it does not follow the user. For authenticated users, the preferred store should also be recorded server-side.

Right now `ExecuteAsync` in `SavePreferredStore` builds the local store record from the view model's fields, such as City, Province and PostalCode. It then persists that record, together with the context store and loyalty program, through the user cache and app context. Nothing tells the backend. A signed-in user's preference therefore probably goes missing on another device or after a fresh install. I'll resolve `IApiGateway` the same way the class already resolves `_userCache` and `_appContext`, through `DependencyService.Get`. After the local record is built, I'll call `SetPreferredStoreAsync(store.Id)`, guarded by `_userCache.User?.IsAuthenticated is true`. That way a null or anonymous user skips the network call rather than failing.

One open question is whether an API failure should block the local save. Here the exception would propagate, so I need to check how callers handle that. A test should pin down three cases. The API is called with the store's id for an authenticated user. It is not called when the user is anonymous. It is not called when the user is null.